The test helper can only drive the whole game through Main, so every test must play a full quest from the start just to reach the bit it checks. Tests should be able to run any single method of the program, the private ones included, on scripted console input and get back everything it printed. Small pieces, such as hero setup, could then be tested directly.

Today PlayQuest swaps Console.In for the scripted lines and Console.Out for a StringWriter, calls Program.Main(args), restores both streams in a finally, and returns the captured text. That works only for Main. The hero's starting stats are being moved out of Main into an internal static MakeHero, and I want tests to call that and other helpers one at a time. I will keep PlayQuest as a thin wrapper that passes Main and the args array wrapped as a single argument. The console swap and restore move into a general Call(method, lines, args). Call goes through a reflection Invoke that looks up the method by name on Program with NonPublic | Static. That covers private and internal static methods without an InternalsVisibleTo entry or visibility changes in the game.

I pass BindingFlags.DoNotWrapExceptions so a failure in the game surfaces as its own exception, not a TargetInvocationException, and tests keep their current messages. Invoke returns the method's value, so MakeHero's Stats can be checked directly. GetMethod by name throws on overloads, and a missing name gives null, so names must be unique and spelled right. I still need to check that Main is non-public here, or the NonPublic lookup finds nothing. A test should pin MakeHero's starting values.